When a partition is placed in an unused disk area, alignment can push its start forward far enough that its end falls past the end of that area. That should be refused with an error, not quietly accepted. Otherwise the partition overruns whatever lies beyond the free space.

DiskMetadataVds.ComputePartitionDimensions takes a VdsUnusedDiskArea, a requested offset and a requested length. It returns an aligned offset and length. With the area at 0x100200 spanning 32 MiB, a request of 0x180000/0x100000 yields 0x200000/0x200000. A request that is simply too large already fails with InvalidOperationException and a "… too small" message. The existing fit check probably judges the request against the area before alignment moves it. So a request that fits as asked can come out of alignment ending beyond the area. I want the check made against the final aligned start and length, compared with the area's end.

The case to pin is the same request inside a smaller area: 0x100200 with length 0x200000. That area ends at 0x300200. The aligned partition would start at 0x200000, and with a length like the one the larger case yields it ends past 0x300200. The test asserts InvalidOperationException there. It sits next to the existing success case, so the two differ only in the area's size, and the existing "1 MB too small" case must keep its message.